In several ExtensionUI control classes, the first member after each "#region XML Serialisation" line sits at column zero while the rest of the class body is indented. This misalignment hurts readability and makes diffs noisy, so those first members should be indented to match their neighbours.

In _EUISegmentedSlider<T> and _EUICheckbox, the LABEL_ATTR constant that directly follows the "#region XML Serialisation" directive starts at the left margin. The constants after it (VALUE_ATTR, SECONDARYLABEL_ATTR) are indented to class-member depth. The same pattern shows up in the other ExtensionUI classes: _EUIButton, _EUIAlert, _EUIConfirmation, _EUIDPad, and the LayoutControlChoice enum. There it affects a doc comment, an attribute, or a constant. Probably whatever emitted or last touched these regions dropped the indent on the first line after the directive. It is purely whitespace, so compiled behaviour does not change.

I only re-indent each stray line, including every line of a leading doc-comment block, to the member indentation its neighbours use. I leave names, values and attributes untouched. LABEL_ATTR and the other constants must still match their XmlAttribute names exactly. No test is needed beyond a successful build. A quick search for other region headers followed by unindented lines is worthwhile.